Importing an SSDT .sqlproj that keeps an index in its own file, such as a CREATE INDEX on dbo.Customers under Indexes\, does not come out right. The importer treats the index as a named top-level object, the way it treats tables, schemas or principals, and the import output is likely to carry an "also created" note. An index belongs to its table. It should be imported as its own change that depends on the table's change, with no such note, and the imported plan should still pass `plan check`.

The importer's `Key` method decides what each parsed statement is listed under. It returns null for statements with no target and for kinds that trek models as children of another object. Other kinds get a key string: schemas get "schema:…", users and roles get "principal:…", and partition functions and schemes get "partition:…". The arms I haven't checked probably key tables and the other top-level objects. Today the child cut-off is `kind >= SqlObjectKind.Constraint`. This change only makes sense if `Index` sits before `Constraint` in `SqlObjectKind`, so I have to confirm that ordering. If it holds, an index does not hit the null arm today. It is keyed like a standalone object, and the file that creates it is probably reported as also creating something else.

The fix I want is to move the cut-off down to `SqlObjectKind.Index`, so that indexes, constraints, and anything declared after `Index` in the enum are all treated as children. The code already expresses "child of another object" as an ordering threshold on the enum. Moving the threshold keeps that design intact. A separate special case for `Index` would leave the ordering rule saying one thing while the switch says another.

Lowering the threshold reclassifies every kind between `Index` and `Constraint`, not just `Index`. Before I commit, I need to read the enum and check that each kind in that range really belongs to a parent object in trek's model. If one of them is truly top-level, the threshold is the wrong tool and it needs its own arm instead. I also want to check that the path for null keys, whatever it is, turns a file-level CREATE INDEX into a change that requires its table's change. It should not fold the index silently into the table's file. The plan format shows dependencies in brackets, so I expect the index change to carry the table's change in brackets.

The existing import test for the Shop project is the right place to pin this down. I'll add an Indexes\IX_Customers_Region.sql file containing a plain CREATE INDEX on dbo.Customers([Region]) and list it in the project's Build items. I'll put it first in the item list so the importer meets the index before the table and has to work out the order itself rather than rely on file order.

Then I'll assert four things. The import output no longer contains "also created". The plan contains "create-index-dbo-customers [create-dbo-customers]". The existing orders-to-customers dependency is still there. The plan check reports 3 changes and 3 repeatables instead of 2 and 3. The repeatables count, the view-before-procedure requires header and the post-deploy render with the EU region should all stay as they are, which shows the threshold move leaves the rest of the import alone.